In the camera module, the field holding the averaged baseline spot spacing has a misspelled, misleading name suggesting a height. The local variable holding the difference from that baseline has a profane name. Both should get clear, professional names that say what they hold. The calibration and the 999/990 comparison must behave exactly as before, so the code is easier to read and maintain.

The field `zHigeht` is documented as the baseline spot spacing in pixels, averaged from calibration samples. Its name reads like a misspelled "Z height", which confuses anyone reading the comparison logic. It is written in three places, each time from `_upData.Average()` before `_upData` is cleared and `UpZFirst` is set. In the comparison branch, `pixelLength` minus that baseline goes into a local called `getfuckVal`, which is unprofessional and says nothing about its meaning. If the difference is at or above zero, the code returns 999. Otherwise it prints the absolute difference and returns 990. I'm renaming the field to `baseSpacing` to match its doc comment, and the local to `spacingDiff`.

This is a pure rename. The `>= 0` test, the return codes, the console output and the calibration counter handling all stay as they are. I'll leave the other oddly spelled names, such as `retueencode` and `calcomplate`, for a separate cleanup so this change stays narrow. The field is private and the local is scoped to one branch, so there should be no outside references. I'll still search the project for any other use of `zHigeht` before finishing. No new tests are needed beyond checking that it compiles. If tests exist, they should confirm that a sample set of 100, 102 and 104 gives a baseline of 102, and that readings of 105 and 100 give 999 and 990.